When a chase run reaches the goal, nothing reports the mission result to the server. The stage has no way to send its clear, learn when the request has finished, or learn whether it succeeded, so the game cannot complete the mission and return to the menu.

The bridge already implements the end-mission listener. onEndMission stores the response in s_endMissionRes, and a private s_done flag records completion. Nothing outside the class can start the request or read that state, though. The chase stage's new Update loop needs three things: send a result once the goal line is passed, poll each frame until the reply arrives, and pass success into completeMission before loading Menu. I'm adding a static send that clears s_done and s_endMissionRes first, so a result left over from an earlier mission can't leak into this one. It reads the mission from gv.Instance.MissionData. It passes item counts as a zeroed array of ITEM_NUM. It passes the event mission id only when it isn't Not_Event_Mission_Id, and null otherwise.

I'm also adding read-only done and cleared. cleared means a response object came back. Exposing these beats letting the stage hold its own listener, because the bridge already collects the rewards. The test should drive a full run to the goal. It should then assert that the level is Menu and that both done and cleared are true.